The quest test for an unpaid versus a paid purchase calls the purchaser directly, skipping the shop a player actually uses. It should buy through the shop dialog, so the test also shows that the shop lists the right bundles and that its buy button reaches the purchaser.

Today Job34 goes to the world map and calls Purchaser.Instance.BuyProduct with pBuyFreeCash1 twice: once before StandInStore.MarkPaidForTest and once after. It checks that Piastres moves from 0 to 100000. Nothing here touches UI_ShopDialogNew. The test scene probably gives that dialog no bundles at all, so the dialog would have nothing to show. So the scene builder has to fill androidFreeBundles with the free version's nine products, and dlcBundles with the two DLCs. A small helper builds a BundleInfo from each id.

In the test I open the shop through OnGoldIconClick and let two frames pass. Then I gather the BundleName of every BundleWindow and assert there are nine. The DLCs only appear once the full version is owned, so they should not show up here. I find the cash bundle by its index in that list rather than a fixed slot, so reordering the list will not break the test. The unpaid click gets 200 frames to settle before I assert zero Piastres. After MarkPaidForTest, the same click must yield 100000. I need System.Linq for the select.